The static coin counter on the coincollect class is named `i`, which reads like a loop variable and says nothing about what it holds. Code elsewhere that checks or spends the player's coins is hard to follow. It should have a name that clearly says it is the coin total.

Today coincollect exposes a public static int `i` as the player's coin balance. Fuelfilling reads it to decide whether a refuel is allowed: it needs strictly more than 30 coins, so exactly 30 falls into the "not enough amount" branch. It subtracts 30 on success. The field should be called `coins`. I keep it a public static int rather than hiding it behind a property, because every caller reads and writes it directly and the goal here is readability, not a new API.

Every reference has to follow. That means the Fuelfilling check and decrement, the demo script that loops over coin values and prints the balance, and the JobTests assertions. Anything else in the project touching `coincollect.i`, or setting it from the Unity side, still needs a search. The tests should keep covering the same behaviour under the new name. With 30 coins, the balance stays at 30 and isfuelcollect is set. With 31, the balance drops to 1 and the fuel is set to 0.02.